Sorting Sello parcels by buyer nick with grouping by delivery method appears to drop parcels whose delivery method ID is empty or not among the known delivery methods. Every parcel should stay in the sorted result, ordered by nick, so none silently vanish from processing.

The sorting mode PoNickuRosnacoZGrupowaniemPoSposobieDostawy in SortowaniePaczekSello.Sortuj probably builds its output by walking a list of known delivery methods and collecting the parcels that match each one. If so, a parcel whose IdSposobuWysylki is empty or an unrecognised value like "987654" never joins any group and is lost when the list is reassigned through the ref parameter. That is worse than a wrong order, because those parcels then never reach later steps. I still need to read Sortuj to confirm this, and if it is right, fix it there so unmatched parcels are collected into a trailing or catch-all group instead of being dropped.

The test should pin down that nothing is lost and that nick order holds among parcels outside the list. I use two parcels, "beta" with an unknown method ID and "alfa" with an empty one, feed them in reverse nick order, and expect exactly "alfa" then "beta". That checks both the count and the ascending order for the leftover parcels.